The window's editor-UI object, the AppEditorUi instance created alongside the command processor, lives in a field with the opaque name fVz. The same field is used to wire dialogs, callbacks and the session across many partial-class files of MainWindow. Readers can't tell what fVz is without jumping to its declaration. It should have a descriptive name consistent with fields like _processor and _editor, with no behaviour change.

Today MainWindow constructs `new AppEditorUi(_processor, GaW, WriteLine)` and stores it in fVz. From there it assigns some twenty delegates: FileDialog, HatchDialog, the Reurb and Urban dialogs, BlockEditDialog, FormDialog, WorkInline and others. It also passes fVz into the EditorSession constructor, sets fVz.Session, reads fVz.PromptAcceptsUndo in the Ctrl+Z handling, and calls fVz.RunAppAsync for the perimeter-marker path. The name says nothing about its role. The neighbouring fields _processor, _editor and _drafting follow an underscore-descriptive convention. So I'm renaming it to _editorUi, which matches the AppEditorUi type and the existing WireEditorUi method.

This is a pure rename, so every reference across the partial files has to change together, including the one written as this.fVz. Any file I miss fails to compile, which is the safety net. I'm leaving the other odd names alone (GaW, Gav, fvF, ab and so on) to keep the change reviewable. Renaming those is tempting but belongs in separate steps. The field declaration itself lives in a partial file I still need to find and update. No test needs new assertions. A clean build plus the existing tests, especially anything that wires the dialogs or checks Ctrl+Z undo during a prompt, should pin down that behaviour is unchanged.